Field names in the MellaBex tab-control classes don't follow one convention. In this tab, the reference to the monitoring automation tab is called `r_MonitoringAutomationTab`, while every other private field uses a leading underscore and camelCase. Rename it to match the rest of the codebase so the code reads consistently and is easier to maintain. Behaviour must not change.

This class keeps a readonly reference to a `MonitoringAutomationTab` alongside fields like `_helpMethods`, `_configuration` and `_existingProducts`. Only that one field carries an `r_` prefix with PascalCase. The sibling `DiscoveryResultsTab` has similar drift, with `_PRTGAutomationIniData` and PascalCase constructor parameters, so I'm normalising both together. Here the field becomes `_monitoringAutomationTab`, matching the surrounding underscore-camelCase style.

This is a pure rename of a private field. Nothing outside the class can see it, so the constructor parameter name and public surface stay as they are. I need to update the constructor assignment and the null check in the product-selection handler, where it calls `SetInitialGroup` with the chosen product. Any other use of the field elsewhere in this file also needs a look so the build stays clean.

The null check must stay, because the tab may be constructed without a monitoring tab. No new test is strictly needed. A successful compile plus the existing behaviour of selecting a product and seeing the initial group set is enough confirmation.